The MarcoPolo balance tests cover allowed units, the service reminder and weighing, but nothing in that suite checks the inspection activities for setting the next battery change date or locking the service menu. I want tests that drive those two activities against the simulated instrument. They should show that the balance's stored battery change date is read, that a date that is not in the future is refused, and that a valid date is written back. They should also show that the service menu lock reaches the instrument. Both outcomes must show up in the records.

The MarcoPolo test file currently has test classes for allowed units, the service reminder and weighing. They use the shared Program harness, which gives a simulated Instrument, ConnectAsync, StartActivityAsync<T> and a Records collector. The inspection activities NextBatteryChangeActivity and ServiceMenuLockActivity have no coverage there. I'll add an InspectionTests class in the same style. It needs usings for PRIRONOR.Calralio.Balance.Inspection and for PRIRONOR.Calralio.Localization, the second so I can reach EnumToTranslatableKey.

For the battery change, the instrument keeps the date in ServiceData under "XM1000" as "day month year" with no padding. I'll seed "1 3 2025" and assert that CurrentBatteryChangeDate parses to 1 March 2025. That pins the field order, because a month-first reading would give a different date. Setting NewBatteryChangeDate to DateTime.Today must throw ArgumentException, which pins the boundary that today is not "future". Then I set a date three years ahead, call Finish, and check three things: the state is Finished, the same "day month year" string is written back to XM1000, and the record value for "Balance:NewBatteryChangeDate" equals the date's ToShortDateString. The record probably arrives asynchronously, so I'll wait with Program.Until on Records.Texts before asserting, the same way the other suites do.

For the service menu lock, a freshly connected instrument should report ServiceMenuLock.Unlocked. After I set Locked and call Finish, the activity's Result should be Completed and Instrument.ServiceMenuLock should be 1. For the record I'll take the last text entry whose first element is the activity's full type name. Its final two entries should be "Balance:ServiceMenuLockTitle" and the translatable key of Locked. I compare against EnumToTranslatableKey.GetKey instead of a hard-coded string so the test doesn't break when the key format changes.

Two things could make these tests flaky: the locale-dependent short date string and the timing of the records. Using ToShortDateString on both sides handles the first, and Until handles the second. Other balance families (DaVinci, DropLet, the OEM balances) get similar activity tests at the same time. Their harnesses differ slightly (some attach a separate RecordTexts, some use StartAsync), so the Program API I use here still needs checking against this project's harness.